The level scene script produces compiler and IDE warnings: a local counter in the item-selection routines is assigned and incremented but never read, and the background-scaling code carries casts that add nothing. We want these cleaned up so build output stays quiet and real warnings stand out, with no change in how backgrounds are scaled or how items are picked.

In both item-picking loops of `LevelScene`, `tempCounter` starts at zero and goes up each time an item is added to `itemsList` and given a `BoxCollider2D`, but nothing in those methods ever reads it. The quota logic, which returns once enough items are taken, and the `break` in the second loop work without it. So I drop the declaration and the increments. The shuffle, the `script.hide` branch and the early exit stay exactly as they are. The stray trailing whitespace after the increment in the second loop goes with it.

In the background scaling, `worldScreenHeight` is already a float. Evaluated left to right, multiplying it by `Screen.width` gives a float before the division by `Screen.height`, so that division is never integer division and the explicit `(float)` casts are redundant. This is the one spot I re-check closely. If the expression were reordered so the two ints were divided first, dropping the casts would silently truncate the aspect ratio. I keep the order as is. The same tidy-up applies elsewhere: an unused temporary in `MenuScene.ShowTitleByLang` and a redundant `.gameObject` in `LevelPackScene`. There is no behaviour to test beyond confirming a warning-free build, the same background scale on a non-integer aspect ratio such as 16:9, and the same number of items selected.